In the archive replication settings, the replication mode does not line up with the choices the dialog offers, and "Always" is one of those choices. When I bind an archive to a replication source, or open an archive that already has replicas, the mode is set to a value that is not the intended continuous mode. Replicas that are not continuous, and that have no time zone, also get the wrong mode. Saving then works out continuous replication from that wrong value. Binding should default to continuous ("Always"), non-continuous replicas should show as on-demand, and saving should keep these settings the same on the next load.

The descriptor maps replication state to an `ArchiveReplicationMode` in three places, and all three use the wrong members. The `IsBound` setter forces `ReplicationMode` to `OnSchedule` whenever binding turns on. The loader starts from `OnSchedule` and, for bound replicas, uses a time zone string if one is found. If there is none and any replica lacks `ContinuousReplication`, it picks `RemoteSystemConfiguration`. On save, `continuousReplication` is true only when the mode is the `OnSchedule` enum value. The dialog's list of replication modes is built from `ArchiveReplicationMode.Always` and its localized "Always" string. So the default and the continuous check should use `Always`, not `OnSchedule`. The non-continuous fallback should probably be `OnDemand`, but I still need to check that it is the other entry in that list.

I'm changing only the enum members. The shape of the logic stays the same. The mode is still an `object` that holds either an enum value or a time zone string. The time zone branch still wins over the enum fallback, and `ReplicationMode.As<string>()` still gives null for enum values. Keeping the three places consistent matters more than anything else. If the default and the save check disagree, a freshly bound archive would save as non-continuous. If load and save disagree, the round trip breaks.

I also need to look for other places that compare against `OnSchedule` or `RemoteSystemConfiguration` for this descriptor. Tests should pin down these cases:
- Setting `IsBound` to true yields `Always`.
- Loading with no replicas yields `Always`.
- Loading bound, all-continuous replicas without a time zone yields `Always`.
- Any non-continuous replica without a time zone yields `OnDemand`.
- A time zone string is kept.
- Saving with `Always` writes continuous replication as true, and any other mode writes it as false.